On the procedural branch mesh component, the "Export Collapsed Shader Growth Mesh Asset" button does nothing when pressed. Also, edits that queue a refresh never rebuild the mesh, so the visible branch stays stale. The button should save the collapsed shader growth mesh as an asset at the configured path. A queued refresh should regenerate the mesh on the next frame. Both are needed so editing and exporting tree meshes actually works.

Today ExportCollapsedShaderGrowthMeshAsset has an empty body. QueueRefresh sets _refreshQueued but never consumes it, and its own comment admits this. So any change that queues a refresh leaves the mesh as it was until something else regenerates it. For the export, I'll get the graph through TryGetGraph and log a warning naming the object if there is no graph. I'll build a fresh Mesh through the mesh generator's GenerateCollapsedShaderGrowthMesh, passing _radialSegments and _collapsedShaderGrowthBoundsPadding, and lazily create _meshGenerator if it is null. The mesh must be new rather than the live one, because the asset would otherwise share the component's working mesh. The AssetDatabase calls only exist in the editor, so the whole body goes under UNITY_EDITOR. I also need to create the target directory first, since CreateAsset fails when the folder is missing.

For the refresh, Update should check the flag first, clear it, and call GenerateMesh. This must happen before the early return for collapsed mode, non-animated mode or no graph, so refreshes happen in those modes too. Clearing the flag before regenerating keeps QueueRefresh's "already queued" guard correct. The comment in QueueRefresh needs updating to match. Tests should check that an edit leaves the mesh unchanged until a frame runs and rebuilds it after. They should also check that the exported asset exists at the path with the collapsed mesh's vertex and triangle counts.